Melee extension enemies keep hitting the player while the game is paused. They also land their hit after the wind-up even when the player has already stepped out of range. Attacks should freeze during pause and hit only if the player is still close, so that dodging works and pausing is safe.

Right now the attacking coroutine waits with WaitForSecondsRealtime, which ignores timeScale. A paused game still lets the delay run out and the damage go through. After the wait it calls pHealth.takeDamage(damageAmmount*lvl) with no check, so moving away during the wind-up does nothing. The gizmo is also misleading: OnDrawGizmosSelected draws a sphere of damageRadius*2, twice the real range, which makes the range hard to tune.

I'll switch to scaled WaitForSeconds, so pause, which probably sets timeScale to zero, stops the wind-up. After the wait I'll check the distance to master.getplayer against damageRadius, using a strict less-than, and apply damage only inside that range. I'll draw the gizmo at damageRadius itself. The animator reset after the hit stays as it is. Enemy_Base's own attacking coroutine has the same two flaws and needs the same fix. A test should pause during an attack and assert that health stays the same across many frames.